Nothing checks that the lobby's campaign button shows its season's title, so a broken or missing label could go unnoticed. The campaign test should confirm that the button names season 1 as "The Border War", and the test scene must give that label text.

The campaign test TheSeasonChangeLeadsToSeason2WhoseStagePlays starts the lobby and goes straight into the campaign window through the season change button. Nothing looks at the lobby's CampaignModeSeasonButtonLink, which is built for CMST_SEASON_1. In the host scene its _objectSeasonTitleText gets no label component, so the SetText the button probably sends has nothing to land on. I'll label it in the scene setup, next to where _seasonType and _objectCampaignModeGUI are set.

In the test, before OpenCampaign, I'll find the button with LobbyStart.Find and assert that its title text, trimmed, is "The Border War". That is the same season 1 title the quest guide's season button shows in the lobby tests. Checking it before the window opens pins the lobby button itself and not the map. I'll also reword the test's summary to cover this check.